Asking LockupTable for a LUT bitmap that doesn't exist, whether by a wrong name or an unhandled BitmapLut value, quietly returns an empty table whose entries are null. The callers only fail much later. Unknown names should fail immediately with a clear error. The temporary bitmaps made while loading should also be released instead of leaking GDI handles.

Right now FromBitmap(string) falls through to return new LockupTable() when svgName matches nothing, and the default branch of FromBitmap(BitmapLut) does the same. A caller gets a table whose Lut entries are null. The existing test even asserts that Lut[0] is null for "unknown". I'll throw ArgumentException in both places, with the bad name or value in the message and the parameter name set. I'm not returning a fallback table, because a plausible-looking default would hide typos. The test should change to Assert.Throws<ArgumentException> on FromBitmap("unknown").

Separately, FromBitmap(Bitmap) wraps its input in new Bitmap(bmp) and never disposes it. I'll keep the copy in a local and dispose it once LoadBitmapToRGB has read it. That assumes the loader doesn't hold onto the bitmap afterwards, which I should check. The same missing Dispose calls on Graphics, brushes and bitmaps exist in the loader and in the DrawString helpers, so I'll clean those up alongside this.